Producing the per-RTU backup file quietly accepts every pending edit on the live configuration, so a later RejectChanges can no longer undo them. Saving also swallows write failures, so callers believe a save worked when it did not. Both behaviours should be fixed.

ProduceTempCurrentRtuFilename calls AcceptChanges on configDataSet before copying it. That way the deletes in the copy run on Unchanged rows. The side effect is that the live set's pending edits get committed, and a RejectChanges afterwards restores nothing. The test in this file hides the problem, because it builds the backup only after RejectChanges. I'll move that call before RejectChanges so the test asserts that the removed custom data still comes back. The fix is to copy first and call AcceptChanges on tempSet. The copy still gets Unchanged rows for its deletes, and the live set keeps its edits.

WriteConfig wraps WriteXml in an empty catch, so a bad path fails silently. I'll let the exception reach the caller. After a write succeeds I'll clear hasChanges, because otherwise the flag that CommitChanges sets stays true until the next ReadConfig. The comment on CommitChanges has to say this too. The test should check that writing to a path under a directory that does not exist throws an IOException. Where that directory is relative to the working directory is probably worth a look.